In Bluetooth real-time FVC results, the combined VC/FEV1 parameter comes out wrong whenever the low bytes of FVC and FEV1 add past 255. For example, FVC 0x00F0 plus FEV1 0x0020 reports 0x0010 instead of 0x0110. This under-reports the value stored for the trial, and it should be the correct 16-bit sum.

Right now, when the parser builds the compressed parameter list, it takes the two FEV1 bytes and the two FVC bytes already in resArray. It adds high byte to high byte and low byte to low byte, casting each sum to a byte. A carry out of the low byte is simply thrown away. Any pair whose low bytes sum past 255 gets a low byte that wraps, and a high byte that is one too small. I could keep the byte-wise addition and push the carry through by hand. It is clearer to rebuild each value as an int with the high byte first, add them, and split the result back into high and low bytes. That matches how the two-byte fields are laid out in the compressed array.

The test should use values that force the carry. I'll put FVC 0x00F0 and FEV1 0x0020 into a results buffer for a big-endian QRK device, run ParseRealTimeSpirometry with TestType.FVC, and check that the last five bytes of ParametersCompressed are the VCFV1 code, 0, 2, 0x01, 0x10.